The activities board and related code no longer build against the current EldeTro enums: `ePeriod_t.Day`, `eWhichDB_t.MsSql` and a few others no longer exist. There are also imports of namespaces that are unused or gone. The board code should compile again without changing how it behaves.

This file sets `_Params.ePeriod` to `ePeriod_t.Day` when the board is initialised. It also branches on `_DBInterface.eWhichDB() == eWhichDB_t.MsSql` to choose the MsSql status check, which skips an activity whose activity, extras line, reservation header or reservation line has status 0. On other databases only the activity status is checked. The enum members seem to now be `ePeriod_t.Daily` and `eWhichDB_t.MSSQL`. The `EzModel.Exceptions` and `TorteLin...FiscalProtocol.V2.Definitions` imports probably do not resolve anymore, and nothing here appears to use them, so I drop them.

I rename each reference in place rather than adding aliases or compatibility members, so every comparison keeps the same meaning. The same renames reach the sibling board file and the cleanings call in reception, so both need the same update. A test should confirm that a fresh `Get` still yields the day view, with one cell per interval, and that the MsSql path still filters out rows with status 0.